Turning or mirroring a map through Coordinates > Rotate puts it in the wrong place when the map is in real coordinates, such as degrees of longitude and latitude. A half turn, for example, should swap the north-west zone with the south-east corner of the same extent. Instead the zones land far away, because the turn is taken as if the map's box started at 0,0. The turn should happen within the map's own extent, wherever that extent begins. The view should then be fitted to the window again, so the turned map stays visible.

The Double overload of MyPoint.Rotate takes a box X, Y, W, H, but most cases ignore X and Y. Flip90 turns about (W/2, H/2). Flip180 maps a point to (W − x, H − y). ReflectionVerticale uses H − y and ReflectionHorizontale uses W − x. Those formulas only work when the box starts at the origin. For a map whose extent starts at, say, longitude 3 and latitude 45, they throw every point outside the extent. RetourneY already uses the offset form Y + H − (y − Y), which shows the intended pattern. Flip270 is an empty case and stays one for now.

I will rewrite each formula relative to the box, following RetourneY. Flip180 becomes X + W − (x − X) and Y + H − (y − Y). The two reflections change the same way on their one axis. Flip90 turns about the centre (X + W/2, Y + H/2). I keep the formulas in the box's terms rather than shifting all points to 0 and back, so they match RetourneY and need no extra pass. When X and Y are 0, the results equal the old ones, so callers that pass a zero-based box are unaffected. The doc comment should say the box is the map's extent in map units and need not start at 0.

After the turn, the map's extent has new points, and the displayed frame is probably stale. So the Rotate menu handler in CartesControl should refit the map to the drawing frame before ReDraw, for example with AjusterRapportSansRedraw. A test should open a sample map, apply Flip180, and check that a known corner zone ends up at the exact opposite corner. It should also check that the refitted view lies inside the drawing frame and fills most of its height.